ResultDialog still reaches its sound identifiers through the GameData namespace: it imports GameData and writes every sound as GameData.SoundName.Something. Elsewhere in the project, SoundName is now used as a plain, unqualified type, as the new lobby and shop dialogs do. ResultDialog should refer to sounds the same way, without depending on GameData. It must build against the new layout and play exactly the same sounds at the same moments as today: the score ticks, the star awards, the coin payout and the clicks.

Right now ResultDialog imports GameData and qualifies every sound it plays. The state machine plays GameData.SoundName.Score on entering the Time, Score, ScoreBonus and ScoreTotal states. It plays GiveStar in the Star1–Star3 states, but only when _Stars contains that star's index, and CoinsBuy when it reaches Coins. The skip path, OnOK and OnAd each play Click. Every sound reference in the file goes through that one namespace.

The dialogs being added alongside, OptionsDialog, SaleDialog, UpgradeDialog, TutorialDialog, TopDialogPanel, LootboxPanel and the rest, all call Sound.Play(SoundName.Click) with no using GameData and no qualifier. So SoundName is probably being moved out of GameData into the global namespace. If so, the GameData.SoundName form in ResultDialog stops resolving and the file no longer compiles. I still need to confirm where SoundName ends up, and whether any GameData namespace is left at all.

I'll drop the using GameData line and write SoundName.X directly in every call. I could instead keep the using and add an alias, or leave the full qualification. Either would keep the file pointing at a namespace that no longer holds the type, or would fail outright if GameData no longer exists. The plain form also matches the new dialogs, so the whole project reads one way. The enum member names stay the same (Score, GiveStar, CoinsBuy, Click), so each call keeps its meaning.

The risk is other types in this file that only resolved because of using GameData. StringName, Localization, Utils, AdsManager and the _GameDialog fields (Score, TimeBonus, TotalScore) are all used here. Before removing the import I need to check that none of them lived in GameData. Any that did has to move with SoundName, or the file needs a different import. I also need to search the rest of the project for GameData.SoundName or using GameData so that no other caller is left pointing at the old location. The new files already use the unqualified name, so they are consistent with this plan.

A build is the first test: ResultDialog and everything else must compile with no reference to GameData.SoundName left. After that, a play-mode check of the result sequence should show that nothing audible changed. Score should play once for each of the four score states. GiveStar should play only for star indices in _Stars, and a star that was not earned should stay silent. CoinsBuy should play when the coins panel appears, and Click should play on skip, on OK and on the ad button whether or not a rewarded video is ready.